When a mission starts, the equipped pet is placed at its owner's follow position right away. But the owner may not have reached its spawn point yet, so the pet is left behind. The pet should appear with the player wherever the player spawns, so it can follow him and use its ability near him.

In setup, PetController puts itself at FollowPosition once and then sets up its abilities. The problem is timing: the owner can still be waiting for its spawn point when this runs. When the owner then moves to its real spawn, the pet stays at the old spot. From there it has to travel to the player through MoveTowards, or it never gets close to the loot near him. Moving the setup later would only guess at the order. The owner already raises an onSpawn event, so I subscribe to it and snap the pet to FollowPosition whenever it fires. The handler ignores the initial flag because respawns should snap the pet too.

Setup could probably run more than once, so I unsubscribe before subscribing to avoid double handlers. I also add an OnDestroy that unsubscribes, with a null check on Owner, so a destroyed pet is not called back. The test should equip a pet, start a mission, and check four things: the pet's owner is the player, the pet ends up at the loot tube when the tube's player attraction starts, the loot is saved, and no exceptions occur.